The job list on the printer status page only changes when the program itself cancels a job. Changes made to the print queue from outside go unnoticed while the page stays open, such as a job finishing or a new document being queued, so the list goes stale. The list should follow the real queue: jobs added or removed by anyone should appear or disappear while the page is open. Once the page is unloaded, job events should stop reaching it.

PrintJobController raises JobEventOccured in just one place. That is at the end of CancelJob, after PrinterStore.CancelJob reports success, and the cancelled job is passed as the payload. If the cancel fails, it logs and returns without raising anything. So the page learns about queue changes only from its own cancels, and anything the spooler does by itself is invisible.

I want the spooler to be the single source of change notifications. The controller will own a watcher on the printer's queue, keyed by printer.PrinterIconName, and raise JobEventOccured whenever that watcher reports JobsChanged. CancelJob then just asks for the cancel and logs a failure. The list updates when the spooler sees the job go, so a user cancel and an external change follow the same path. Raising the event from both CancelJob and the watcher would risk double refreshes. The payload becomes the watcher's EventArgs instead of a job, so subscribers probably have to stop treating it as a PrintJobInfo and reload the whole list. I still need to check that.

The watcher has to be released. The controller will get a Close method that disposes it, and the page's unload handler calls it before it stops the status timer. The handler may also fire on a non-UI thread, which the page will need to handle. A test should change the installed queue while the status page is open, removing the first job and adding a new one, and wait for the list to show exactly the remaining and new job titles in order.